The audit unchanged-updates property and its default resolver have no place to keep their shared state: the cached property instances and the resolver's dependency list. Give them static storage so these are held once per type and reused, rather than rebuilt or left unavailable.

AuditUnchangedUpdatesProperty exposes a static Instance getter, marked NoInlining, and the nested AuditEmptyUpdatesDefaultResolver has a static constructor, also NoInlining. Neither class declares fields to hold what they produce. The getter probably needs somewhere to cache the property object and its preference counterpart, and the static constructor probably fills a dependency list that the resolver reports as IVisibleResolver and IDefaultResolver. I add two private static fields of type AuditUnchangedUpdatesProperty, m_AuditUnchangedUpdates and m_AuditUnchangedUpdatesPreference, and a private static string array called dependencies on the resolver.

I keep them static because both Instance and the static constructor work at type level. Instance fields would give one copy per object. The code that reads and writes these fields is in other parts of the partial classes or other files, and I still need to check that. Those parts must assign the fields before anything reads them. A test should pin down that Instance returns the same object on repeated calls and that the resolver's dependencies are filled once the type is initialised.